The PackPkCharm message definitions still give each field's wire type through the old CPBType enum. Other generated message classes describe fields through PBBase's data-type enumeration, so these are inconsistent. The byte field "type" is also declared as a 32-bit unsigned type. All field descriptors should use the same type vocabulary, with types that match their C# field types, so serialization behaves uniformly.

In this class's static field-info setup, each CPBFieldInfo gets an integer type code cast from CPBType. The "type" field is a C# byte but is tagged TYPE_UINT32. "from" and "total" are ints tagged TYPE_INT32. "records" is a List<CharmRecord> tagged TYPE_CMSG. Other generated message classes are moving to the PBBase.PBMSG_DATATYPE codes, for example the pet and tollgate packages, which also move off the Descriptor.FieldType values. Leaving this class on CPBType would mix two code spaces in one serializer. The integer values of the two enums probably differ, so a field could be read with the wrong codec.

I'll switch each field to the matching PBMSG_DATATYPE member and keep the (int) cast, since the constructor takes an int here. Byte maps to PBDT_UINT8, which fixes the width mismatch. Int maps to PBDT_INT32 and the nested repeated record maps to PBDT_MESSAGE. Field numbers, names, repeated/optional flags and the CharmRecord.GetPBMsgInfo() reference stay as they are. The sibling PackPkCharm message already has the same edit. It's probably worth checking whether CPBType is still used anywhere else. A test should round-trip this message, with a nonzero byte "type" and several records, and confirm the values survive encode and decode.